When the mission calendar moves to a new month, it widens the range it treats as already loaded before the schedule request to the server finishes. If that request fails, by returning nothing or throwing, the month still counts as loaded. Its missions never show, even after the user swipes away and back, until the page is reopened. A failed load should leave the month unloaded so that the next visit tries again. A successful but empty result should still count as loaded.

On a visible-dates change, the handler updates `_missionViewModel.StartDate` and `EndDate` right away, probably pushing them out to cover the new month and computing the `startDate`/`endDate` pair it asks for. It returns early if nothing new is needed. It then calls `_request.ScheduleRequest` inside `Task.Run`, writing into the outer `missionList`. A null result is skipped quietly and exceptions are swallowed by the empty catch, but the range has already been widened. The early-return check then treats that month as covered for good. That is the bug.

I will save the old start and end before anything changes them. I will have `Task.Run` return the list into a local instead of assigning the shared `missionList`, so I know exactly what this particular request produced. If the local is still null after the try/catch, the request failed or threw, and I put the range back. I only restore a bound if it still equals the value this call set. A later month change may have moved the range again while this request was running, and I must not overwrite that. I could instead move the range update to after a successful load. But the range also serves as the guard against duplicate requests while one is in flight, so I keep that guard and roll back only on failure. An empty, non-null list means the server answered, so the range stays widened. If `StartScraping` throws after a non-null load, the range stays too. I still need to check whether the preloaded-list path on the first change can leave the local null and wrongly trigger a rollback.

A test should cover three cases. A null or throwing request followed by navigating away and back must request the month again. An empty result must not be requested again. An overlapping month change must keep its own range.